Several internal helpers in Module1 still have short, unclear names such as aoq, aos, apb, asz, apd, atc, aqy, arb, aql, cje and cjg. The wrappers that call them have readable names, but the helpers they forward to give no hint of what they do. Reading the exit-handler registration, the edit-buffer emplace paths, storage teardown, string appends and raw memory allocation means opening each helper to find out. Each helper should have a name that says what it does, and behaviour must not change, so the code can be read and reviewed without guessing.

The wrappers in Module1 are already readable, but they forward to helpers with opaque names. RegisterFirstExitHandler and RegisterSecondExitHandler pass the address of aoq and aos to _atexit_m, each behind an explicit delegate*<void> cast. Those two handlers reset PrimaryProgress/PrimaryCount and SecondaryProgress/SecondaryCount. The edit-buffer emplace code picks between two helpers. It calls apb or apd when the flag in num2 says there is spare room, and asz or atc with an int position otherwise. DestroyEditBuffers and DestroyBytes call aqy and arb. FreeCharBuffer and AllocateCharBuffer go through cjg and cje. The string resize and append paths all use aql.

I am giving these helpers descriptive names: ResetPrimaryProgress, ResetSecondaryProgress, EmplaceEditBufferWithSpareRoom and EmplaceEditBufferReallocating, the Copy variants, FreeEditBufferStorage, FreeByteStorage, AllocateMemory, FreeMemory and AppendChars. I am not adding wrappers or aliases. Renaming the definitions and every caller keeps a single name per helper and avoids leaving dead indirection behind. Once the exit handlers have real names, I can drop the casts and write &ResetPrimaryProgress directly. That should still bind to delegate*<void>, as long as _atexit_m has a single parameter of that type, which I still need to check.

There are a few edge cases. aql is used with two argument shapes: a count plus a character in the resize path, and a pointer plus a length in AppendCString and AppendString. Both overloads become AppendChars, so I have to make sure overload resolution still picks the same target at each call site. FreeMemory is called here with an int read through *(int*)b. In the msclr.interop marshalling code it is called with _ptr and the old (void*) cast is dropped, so its parameter type probably changes. I need to confirm that both call sites still compile and still pass the same value. Every reference to the old names in other files has to be updated too, including the handler definitions and the interop Free and Dispose paths, or the build breaks.

Since no behaviour changes, tests should pin down the existing behaviour. After the registered exit handlers run, both progress globals and counts should be back to default. Emplacing edit buffers with and without spare capacity should produce the same contents as before. Appending a C string, another string, and padding with a repeated character through the resize path should give the same results as before. Allocating and then freeing a char buffer through the interop path should still work.